Several test classes build a graviton cannon turret the same way: make an `MN_GravCannonTurret`, set its attractor mode, and spawn it at 5,5, sometimes for a given faction. The grav cannon tests keep this as a private helper. The forced-miss highlight tests write the steps out twice. The light-storage test skips setting the mode entirely. Because the same setup is copied in different forms, the mode a test starts in is not always stated, and any change to spawning has to be made in several places. I want one shared way to get a spawned grav cannon in a chosen mode, used by all of these tests.

Right now `GravCannonTests` has a private static `Turret(map, attractor, faction)` helper. It calls `Game.Make<Building_MNGravCannonCE>("MN_GravCannonTurret")`, sets `Attractor`, and returns `Game.Spawn(turret, 5, 5, map, faction)`. Two tests in another class, the forced-miss highlight test and the leaning-target aim test, write those same three steps out by hand with `Attractor = true`. The light-storage setup goes through `Game.Spawn<Building_MNGravCannonCE>("MN_GravCannonTurret", 5, 5, map)` and never sets `Attractor`, so it quietly relies on whatever the default mode is.

The helper is stuck as private in one class, so the other classes copy it. I'm moving it onto the shared `Game` test helper, next to `Make` and `Spawn`, with the same signature: map, attractor flag, and an optional faction. Every call site can then say which mode it wants in one line. I thought about making the private helper internal, or about adding a generic spawn overload that takes a setup callback. But the setup here is specific to this building and has one knob that matters, the mode. A dedicated method on `Game` is easier to read than a lambda, and `Game` is where the other tests already look for fixtures.

Edge cases. The light-storage fixture now sets attractor to false explicitly. That should match its old behaviour only if `Attractor` defaults to false when built through `Make`. I still need to check that default, because if it were true, that test would now run the gun of the other mode. The position stays fixed at 5,5 in every caller, the same as before. In the faction test, the grav cannon still lands at 5,5 and the other turrets sit at 10,10 and 12,10, so nothing overlaps. The optional `faction` keeps passing through to `Spawn` unchanged, so the player-versus-other-faction test keeps its `new Faction()` grav cannon.

Other changes: I delete the private `Turret` method from `GravCannonTests` and repoint its callers. These are the spawn-builds-gun test, the toggle test, the save/load test, the stats test, the faction attack test, and the missing-gun-def test. I also replace the hand-written blocks in the two forced-miss tests and the spawn call in the light-storage setup. The save/load test still builds its `loaded` instance with a bare `Game.Make`, because that one must not be spawned before loading, so it stays as it is.

This is a behaviour-preserving refactor, so the existing assertions are the check. The gun def names per mode, the toggle labels, `<weaponMode>True</weaponMode>` in the saved file, the stat values "30" and "25", and the forced-miss widening should all pass unchanged. The one test that could move is the light-storage one, and only if the default mode turns out not to be false.